Item descriptions containing an apostrophe, such as O'Neil, are stored with the quote doubled, and the caller's item object gets changed too. A null description throws and stops the whole import batch. Descriptions should be stored exactly as received, and a null description should be stored as null without failing the import.

Right now, before binding values, the else branch doubles single quotes in item.Description whenever the description contains one. It writes that doubled text back onto the caller's item. The values are already bound as parameters (description, searchdescription), so the doubling never guards anything. It only corrupts the stored DESCRIPTION. SEARCHTEXT is built from that already-doubled text, so it carries the doubled quotes as well. On top of that, SEARCHTEXT is computed with item.Description.ToUpper(CultureInfo.InvariantCulture) with no null check, so a null description throws and ends the batch.

I'll drop the quote-doubling entirely rather than moving it to a local copy. Parameter binding makes it pointless, and the same pattern is being removed from the barcode, mask, menu and variant importers. For SEARCHTEXT I'll keep the invariant-culture upper-casing and map null to null. How a null parameter value is written still needs a look; it may need DBNull.Value. Tests should check three things: O'Neil stores as O'Neil with SEARCHTEXT O'NEIL, the caller's item is left unmodified, and a null description imports without throwing.